The About dialog and the other dialogs have English text hardcoded in their designer code. Examples are the "About" title and the "Version" prefix, and the same holds for captions in the error, progress, firmware-update and system-settings forms. The app offers a Language choice that includes Japanese, so these strings should come from localizable resources. Then they can follow the selected culture instead of always showing English.

Today frmAbout's InitializeComponent sets this.Text to the literal "About". frmAbout_Load builds the version label by concatenating "Version " with this.Version. Neither string can vary by culture. The sibling forms have the same problem: frmErrorMsg, frmProgress, frmFirmUpdate and frmSystem all assign literal Text values. frmSystem even fills its language combo with fixed "Auto", "Japanese" and "English".

I'll follow the standard WinForms localization pattern and not a hand-rolled lookup. Each InitializeComponent creates a ComponentResourceManager for its form type. The hardcoded title becomes ApplyResources(this, "$this"), and controls such as btnCancel and lblFirm get ApplyResources with their own names. That keeps the designer working and lets satellite .resx files supply translations. The version label is built at runtime, so it needs a format string, "VersionFormat", read through a new ComponentResourceManager for frmAbout and passed to String.Format. Word order can then differ per language.

Every key used must exist in the neutral .resx, and "VersionFormat" must contain a {0} placeholder. A test should load each form under both cultures and check that the title and the version text resolve without a missing-resource error.